The invoice data query request exposes its direction as a lowercase `invoiceDirection` property, unlike every other property on the type. That inconsistency makes the API awkward to use. Public members should follow PascalCase naming, with the XML sent to the service unchanged.

Right now the request class exposes `invoiceDirection` in lowercase next to `InvoiceNumber`, `BatchIndex` and `SupplierTaxNumber`. `GetXml` builds the `invoiceNumberQuery` element and writes the direction with `invoiceDirection.ToString()` under a hard-coded element name. The same method also uses a `$` prefix on a literal with no placeholders, which is just noise. Renaming the property to `InvoiceDirection` is safe for the wire format here, because the element name is a literal string and not derived from the property. The `QueryInvoiceDataRequest` output should therefore stay the same.

The rename breaks every caller that sets `invoiceDirection`, so those call sites have to be updated in the same pass. The sibling digest request also gets the rename. There the comment says whether the serializer picks it up depends on its property handling, but I still need to check whether the element name is derived from the property name, since that could change the output. A test should build a request with each direction and check that `invoiceNumberQuery` contains `invoiceNumber` and an `invoiceDirection` element holding the enum name. It should also check that `batchIndex` appears only when it is set.